The account tests check the friends' avatars on the map by reaching into MapController's private uiWorlds and uiMapFriends fields and comparing anchored positions. That ties the tests to private layout internals and breaks when those change. I want the tests to read the avatars from the session's plain-text view, like every other assertion. A logged-in player's friend should appear by name at the level it has reached, and a restored session should still show some map friends. The friend bar should still show the upper-cased name.

Right now AccountTests has a reflection helper, Field<T>, that pulls non-public instance fields off an object. The friends test uses it to find the UiWorld with world index 1. It adds that world's anchored position to GetLevelPosition(4) and asserts that some UiMapFriend's anchored position equals that exact vector. The sign-in-again test uses it to assert that uiMapFriends is not empty. Both depend on private field names and exact float equality of positions, while every other assertion works on session.Look() or the output of session.Run.

The session host's Look now gets a "map friends:" line when a MapController and level nodes exist. Each active UiMapFriend is matched to the level node within 50 units, and the line lists friend names with " at " and the level index, or a count "in the fog". So the friends test can assert that Look contains " " + friendName + " at 4". That means the friend name must no longer be upper-cased up front, because the map line uses Friend.name as stored. The upper-casing moves to the nameText check for the bar, which is the string the bar shows after "tap MapLevel 2". The restored-session test only needs "map friends: " to appear, which checks that at least one avatar spot was found.

Once nothing calls Field, I can drop it and the System.Reflection import. The leading space in " name at 4" keeps the match from hitting the tail of a longer name. A test should pin that the friend sits at level 4, not merely somewhere on the map. It should also pin that the bar's scoreText stays '98765'.